The business-card mini-game has no coverage in the mini-game test suite, unlike most of its siblings. I need a test in which the player drags one card half freely, then drops it onto its partner and sees the halves join and the game declare a win, with the finished state saved for the chapter. It should also be part of the shared check that tapping the global skip button wins whichever game is showing. Without this, a regression in dragging, snapping or saving for this puzzle would go unnoticed.

The test class already has small builders for each mini-game (Coins, Chase, Driving and so on), each returning the game and its win ShowHide. The skip theory switches on a job code to call one of them. The business-card game has no builder and no test. Its setup differs from the others. It does not install itself when built. It is started by a "StartCardGame" message and becomes ready a short time afterwards, per my note of 0.1 s. So the builder has to send that message and run the engine past that delay before it hands the game back, and I'll run it for 0.2 s. Each half is a draggable piece: a HotSpot of DRAG type whose click action calls StartDrag on its own Dragger. Each piece has a child AttachingTriggerSpot, and the two spots target each other. I'll keep that in a small Piece helper so both halves are built the same way.

The test drags twice. The first drop lands away from the partner, so the half should simply follow the pointer and there should be no win. The second drop puts the left spot over the right one, so the half should snap so that its spot sits on the partner's spot. The left piece centre then ends at x = 1 (partner at 2, spot offsets +0.5 and -0.5). After that the spots should be consumed, so no AttachingTriggerSpot remains. The two halves should share a parent, the win should show and WinGame_HasWon should be set. The chapter int keyed by objGUID plus "cardPuzzleFinished" should be 1. These are the outcomes I want pinned, and the test should end with NoErrors.

Exact position checks are risky with floats, so I want a tolerance comparison helper, Near, in the base class. Dragging through the InventoryController probably adds a horizontal drag offset. If so, the dropped piece would not sit under the pointer and the first position assertion would be wrong for reasons unrelated to the game. So the frame should set DragXOffset to zero, and I'll update its comment to say so.

Finally I'll add "M10" to the skip theory's inline data and switch, mapped to the new builder. Tapping skip on a started card game should then win it like the others.